The run.json written into each run folder uses inconsistent key casing. Some keys are PascalCase (Study, Number, Level, Quick) and others are lowercase (job, submitted), and several names are vague. Tools and scripts that read these files need one predictable, self-describing naming scheme.

Right now the run metadata is serialized from an anonymous object. JsonSerializer writes its property names as they are, so the file mixes Study, Number, Level and Quick with job and submitted. Nothing looks wrong when the file is written. The trouble shows up in consumers, which have to remember the casing key by key. The names also hide meaning: "job" is really the folder id, and "submitted" is a UTC timestamp. I'm going to rename the properties to lowercase snake_case: study, number, level, quick_look, job_folder and submitted_utc. I could set a naming policy in JsonSerializerOptions instead, but that would only fix the casing, not the vague names. Renaming the anonymous members is explicit and stays local to this call.

The values stay the same, and so does the JobState built right after. This is still a breaking change for anything that reads run.json. Any code that parses these keys needs checking and updating, and existing run folders on disk will keep the old keys, so readers may need to accept both forms for a while. A test should write a run and assert the exact key set in run.json.